The enum value that marks an event-log alarm request as carrying a specific alarm type number has an unclear name. It doesn't say the type is one allocated by the RTA, so the request encoding and validation read ambiguously. Please rename it so its meaning is explicit, with behaviour unchanged.

The parser checks AlarmRequest.RequestAlarmType against EventLogRequestAlarmType.AlarmTypeValue in two places. When building the request, a match means the type byte is taken from AlarmRequest.AlarmTypeValue; otherwise it stays 0xFF. In validation, the same match triggers a range check of AlarmTypeValue between 1 and 254. The enum member shares its name with the AlarmTypeValue property, so it reads as if it were the value itself rather than the mode "alarm type allocated by RTA". Renaming the member to AlarmTypeAllocatedByRta fixes that. I'm keeping the same underlying value so nothing on the wire changes.

Both comparisons here move to the new name. The enum declaration itself and any other references, probably in request builders, serializers or tests, still need a look, because the old name will stop compiling. If the enum is serialized by name anywhere, such as JSON config, that needs checking too. Tests should confirm that the allocated-by-RTA mode still emits the supplied type byte and enforces the 1–254 range, and that other modes still emit 0xFF.